The "Display Silo Events Table" menu item opens the silo events history view for every 4.0x house. Only controllers from 4.06 onward (4.06, 4.08 and the Pigs variant) actually have a silo events history table. The menu should do nothing for older 4.0x houses instead of opening a view whose table they lack.

DisplaySiloEventsTableToolStripMenuItem_Click exits early unless the house in focus is a cControl_403. Otherwise it clears m_objListSettingTablesGridEventRequest and calls SettingModeRequest("HISTORY", "Silo Events", ...). Because TypeOf matches derived classes, the guard lets through every class built on cControl_403. That includes the 4.03 house itself and any intermediate ones, and those do not have this history table. The check is just one level too low in the hierarchy. My plan is to test against cControl_406, which still covers 4.08 and Pigs if they derive from it. I need to confirm that inheritance chain in their class declarations. When m_objHouseInFocus is Nothing, the null-conditional gives Nothing, the TypeOf check is false, and the handler exits as before.

I also need to update the summary comment so it names cControl_406 and the classes built on it. Other places probably gate the same menu item, for example its Enabled or Visible state, and they may still test cControl_403. I should look for them so the menu and the handler agree. A test should check that a cControl_403 house (or one between 4.03 and 4.06) sends no request. It should also check that cControl_406, 4.08 and Pigs houses still request the "Silo Events" history mode.